The badge 3 progress calculation in BadgeUnlockTracker gets its total from a profile data method with a meaningless name, PFDJCLFNJBD. Readers cannot tell what the total is counted against. The call should use a descriptive name so the progress logic can be followed and maintained.

Right now badge 3's progress divides the number of owned matches for badgeAnthologyIds by a total. That total comes from AssetLookup.CountAchievements applied to whatever profileDataAsset.PFDJCLFNJBD() returns for the same ids. The result is scaled to a percentage and rounded up with Mathf.Ceil. Nothing in the name says what that method returns. From its use as the first argument to CountAchievements, it is probably the list of achievement names loaded from profile data. I am renaming it to LoadAchievementNamesF so this call site reads correctly.

This is a rename only. The arithmetic, the rounding and the unlock comparison stay exactly as they are, so badge 3's progress values should not change. The method has to be renamed where it is declared on the profile data asset type. Any other callers need updating too, which still needs a project-wide search. A test only needs to confirm that everything compiles and that badge 3's progress matches the values it produced before the rename.